Several methods in the GUI input script give the arrays returned by tag lookups a vague name, `cl`. This is true of both the option-tag loop and the text-box-tag loop. Readers have to trace back to the tag string to tell what is being iterated. The arrays should carry descriptive names. Behaviour must stay exactly the same.

In SCR_input, optionCycle fetches every object tagged "Option" into an array called `cl`. It loops over it, and for each entry checks that the array is non-empty before dispatching on `com` to SCR_option. textBoxCycle reuses the same name `cl` for the "TextBox" lookup and dispatches to SCR_textBox. The name says nothing about the contents, and sharing it across two methods with different tags makes the code harder to scan. I'm naming the arrays `options` and `textBoxes` to match their tags. I'm leaving the loop variables `op` and `tb` alone, since they already read clearly next to the new array names.

This is a pure rename inside method scope, so no callers or signatures change. The odd `Length > 0` check inside the loop stays exactly as it is, because restructuring logic is outside this task. The same cleanup is going on in the enemy, level and spawner scripts. A test only needs to confirm the project compiles and that both methods still route each `com` value to the same component calls.